When a model source fetch is canceled while it is in its git fallback, git keeps running and the fetch fails like a generic git error instead of reporting cancellation. Canceling should stop git promptly, and the caller should see a canceled result (dl.error.canceled).

Today the git fallback helper starts the process, reads stderr with ReadToEndAsync(ct), waits, and returns whether ExitCode is 0. The token is only passed to those awaits, so when it fires the git process is never killed and may linger on the network. Worse, the resulting OperationCanceledException lands in the broad catch (Exception) blocks, both in the helper and in the outer clone routine that moves the model directory into the cache. There it is logged as a git exception and turned into false. The caller then reports an ordinary failure rather than cancellation.

My fix is to register a callback on the token that calls process.Kill(true), wrapped in try/catch because the process may already have exited. A `using` disposes the registration. In both places I put an `catch (OperationCanceledException) { throw; }` ahead of the generic catch so cancellation propagates. I still need to confirm that FetchAsync maps that exception to dl.error.canceled. A test should serve a 404 for the archive zip so the fetch falls back to git. It should leave git's request unanswered, cancel once git has asked, and assert that the error is dl.error.canceled.